The event-log registration code in the VPN monitor service carries two local variables that are used only once: one holding the EventLogPermission before its Assert call, and one holding the EventSourceCreationData before it is passed to CreateEventSource. This is a small readability cleanup. It should read more directly, and its behaviour must stay exactly the same.

Today the method builds an EventLogPermission with Administer access on the local machine, stores it in eveSecu, and calls Assert on it. It then checks whether the source "VPNMonitorService" belongs to a log other than "VPNMonitorServiceLog". When the source has to be created, the code sleeps for five seconds, builds an EventSourceCreationData into vsec, and passes it to EventLog.CreateEventSource. Neither eveSecu nor vsec is read again, so both are just noise. I'll construct each object inline where it is used.

The arguments, the order of the calls and the five-second sleep stay the same, so nothing else needs to change. The Assert still happens before SourceExists and the other calls, so the permission scope does not move. No test is really needed. At most I'd confirm the service still registers the source under "VPNMonitorServiceLog" and writes its entries there. I'm leaving the Sleep and the per-write reconfiguration alone, because they are outside this cleanup.